Exporting a large sheet to CSV is very slow, and the cost climbs steeply as the sheet gets bigger. The sheet-reading routine should build the CSV text in time that grows roughly in step with the number of cells. Its output must stay exactly the same as today.

Right now ReadSheetData walks every row and every cell index and appends each cell's text to a plain string named content. A comma follows a cell unless colIdx equals row.LastCellNum - 1, in which case a newline follows. Strings are immutable, so each += copies everything built so far. Total work is therefore quadratic in the output size, and on big sheets that copying dominates. Switching content to a StringBuilder and calling Append removes the repeated copying. It keeps the same comma and newline logic and the same null handling through GetCell(colIdx)?.ToString().

Wherever content is consumed later in the method, probably when it is written out to dir, it now has to be turned back into a string with ToString(). That use still needs a look, and the file may also need a using for System.Text. A test should compare the output for a sheet with empty or missing cells against the old output, byte for byte.